The creature-building code in the Karateci Valheim mod has accumulated small bits of noise. There is a local alias that only renames the troll prefab. There are casts that restate types the values already have: a material read from a renderer's sharedMaterial, a SkinnedMeshRenderer cast back to Renderer before its material is assigned, and the result of AddComponent cast to Component. These make the build steps harder to read and suggest type conversions that aren't happening. The wanted outcome is the same behaviour with these redundancies gone, so the clone-from-troll logic reads directly.

The build method makes a holder and a creature object. It then sets `var src = troll;` and uses `src` in exactly two places: reading the troll's Rigidbody for `CopyProps` and reading the capsule collider component for the `sharedMaterial` copy. Everywhere else, including the layer, `srcRootForCopy`, the height log and the renderer search, it uses `troll` directly. The alias adds nothing and makes a reader wonder whether `src` could ever be something other than the troll. I'll drop it and use `troll` in both calls, which gives the same reference with no behaviour change.

Next is the cast when picking the troll material. Inside the loop, `((Renderer)r).sharedMaterial` is already typed as Material, so the extra `(Material)` does nothing. The cast on `r` itself has to stay, because `GetComponentsInChildren(typeof(Renderer), true)` returns Components. In the skinned mesh setup, `smr` looks like a SkinnedMeshRenderer, since `sharedMesh`, `bones` and `rootBone` are set on it directly. That means `sharedMaterial` is reachable without upcasting to Renderer, and I can assign it on `smr` the way the neighbouring lines do. I should still confirm `smr`'s declared type before relying on that. At the spawn-list setup, `go.AddComponent(Type)` already returns Component, so the `(Component)` cast is redundant too. I'd expect `spawnList` to be declared as Component, but I should check that as well.

I'm not moving the explicit casts into a broader refactor of the reflection helpers. These are local readability fixes, and touching `ValheimReflection` or `CopyProps` would risk behaviour in a mod that depends on reflection for game types. Each edit keeps the same expression type and the same target object, so overload resolution and runtime behaviour should not shift. The main thing to verify is that nothing later in the method still mentions `src`; otherwise compilation breaks.

For testing, a compile check catches any leftover `src` use or a wrong type assumption. In game, the spawned CynoFen should still get the troll's Rigidbody mass and damping, and the capsule's physics material. The visual should still use the troll's skinned mesh material under the name KarateciMat. The KarateciSpawnList object should still carry a SpawnSystemList whose `m_spawners` holds the new spawner.